Some local variable names in the WebDataBridge registration code are misspelled or unclear, such as `hasnGroup` and a query result called `has`. They make the group-lookup logic harder to read and review. Rename them for clarity without changing any behaviour.

In the registration method, the boolean that records whether `this[bridgeId]` already holds a group is called `hasnGroup`, which looks like a typo for `hasGroup`. In `HasGroup`, the LINQ query that selects bridges whose `BridgeId` matches the lowercased id is stored in `has`. That reads like a boolean, but it is a sequence whose `Count()` is compared to 1. I rename them to `hasGroup` and `bridges` so each name says what it holds.

These are purely local renames. The null check, the creation of a new `Bridge`, and the `Count() == 1` rule stay exactly as they are. I also leave the private `HasGroup` method's name alone, even though the new local `hasGroup` shares its spelling apart from the case of its first letter in another method. The compiler resolves both without trouble, and the method name is outside the scope of this cleanup. The MVC controller gets the same kind of tidy-up, with its `d` becoming `data`. No new tests are needed, and the existing ones should pass unchanged.